The settings file is written with PascalCase property names, while the app's documentation and users' hand-edited files use camelCase names such as "gatewayUrl" and "todoDefaultHour". I want the settings to be saved in camelCase and read back regardless of how a property name is cased, so that hand-edited settings load and are not silently replaced with defaults.

Right now `Load` calls `JsonSerializer.Deserialize<AppSettings>(json)` with no options. That is case-sensitive and expects the C# PascalCase names, so a camelCase key like "gatewayUrl" simply doesn't bind and the property keeps its default. `Save` builds a new `JsonSerializerOptions { WriteIndented = true }` on every call and writes PascalCase. So the file on disk doesn't match the camelCase names we tell people to edit, and their edits vanish without any message.

I'll add one static `JsonSerializerOptions` and use it for both reading and writing. It gets `JsonNamingPolicy.CamelCase`, `PropertyNameCaseInsensitive = true` and indentation. Sharing it keeps the two directions consistent and stops allocating options on each save. Because reading ignores case, existing PascalCase files still load, and the next save rewrites them in camelCase. I should probably check whether any property carries an explicit `JsonPropertyName`, since that overrides the policy. A test should write settings, check for "gatewayUrl" in the output, and confirm that camelCase, PascalCase and oddly cased keys all load back to the same values.